The curvature analysis tool does nothing when its tool options are set up or torn down, so it shows no colour, scale or density settings for face and edge curvature. It should offer these options like the other analysis tools do. That means the WPF options panel when it is turned on, and the shared analysis panel otherwise.

Right now the curvature tool has no working step to set up its tool options, and InitializePrimaryOptions is empty. The tool keeps two option references, faceOptions and edgeOptions. Nothing fills them through the options-panel route, so the face min/max colours and the edge colour, scale and density are never offered there. The face and edge option groups now get constructors that take the panel, the tool and the window. They build their own controls with the same defaults the HUD copies start from, for example scale 50 and density 70 for edges, and light grey to red for faces.

I'll follow the pattern the other analysis tools use. When IncubatorOptions.UseWPFToolOptions is set and the options are enabled, I create both groups. When the options are disabled, I dispose each one and set its reference to null. If the WPF setting is off, I point both references at the shared AnalysisToolsOptionsPanel.Instance after calling Update(Window, this). I must not dispose the shared panel on disable, so the type checks leave the shared instance alone. A test should cover several things. Enabling then disabling under WPF disposes and clears both groups. Under the shared panel, the references stay set and the panel is not disposed. A second enable should build fresh groups.